The hero form tests have no coverage of the forge: nothing checks that opening it on the recipes tab shows the workshop's name and lists recipe kinds with how many recipes the hero's materials allow. The tests that click a button and check the server request also repeat the same three-step wait by hand, and the skin choice test never checks what it sends. The destroyed-heroes test uses a user id that other form tests now also use. The forge needs coverage, the request checks need to be uniform and complete, and the tests must not share ids.

Several tests in this class check what a button sends to the server, and they all do it the same way. They run the click inside `SignedInSession.Run`, step the session until `SignedInSession.LastCall` returns something for the method name, and read `LastCall` again to assert on the body. Repair-all, equip, craft and skin choice each write this out in full, each with its own wait message. The user agreement popup test in another class does the same. The skin test is the weakest: it waits for `HeroManager.ChangeSkin` but never looks at the body, so it would pass even if the wrong skin were sent.

I want one shared helper that takes the method name and the action, runs the action, waits for the call, and returns it. Then each of these tests becomes a single assertion. I am putting it on a `ServerCalls` type, called as `ServerCalls.SentBy(name, action)`, so the same wording reads well in every form and popup test. A local helper inside this class would not cover the agreement popup. I am leaving `LastCall` in the destroyed-heroes test as it is, because there the wait is on the collection filling, not on the request. With the helper in place, the skin test gets a real check: the body has to end with `"o":2}`, which matches the second skin being selected.

The new forge test needs a workshop in the signed-in user's sector. I build a `SceneObjectType` from JSON with id 156, the name "Workshop" and one level entry, and a `SceneObject` 5001 of that type at level 1. Inside `SignedInSession.Run` I add the type to `StaticData.Current.SceneObjectTypes`, reassign `StaticData.Current` to itself, and add the building to `user.Sector.Buildings` under `AppModel.ReadUser()`. I am reassigning `StaticData.Current` because the game probably caches or indexes static data on assignment, so a type added in place may otherwise never be seen. That still needs a look. The cleanup in `finally` reverses both steps the same way, so a failing assertion does not leave a stray workshop behind for later tests in the shared session.

Then I open `ForgeForm` with the state's tab set to `Recipes`, refresh it, and check four things. The title comes from the building's type name. `CraftingExists` is false. The recipes tab lists exactly one kind, "Weapons", with two recipes in total and two ready to create, since the session's three scraps and three wires are enough for either recipe. `Single()` makes sure no unexpected kind shows up. The counts are compared as strings, because that is how these properties are exposed.

The id change is about isolation. A new rating forms test uses users 7001 and 7002 in its rating answer. The destroyed-heroes test asks for user notes for 7001 and expects that id in the `GetUserNotes` body. If user data is cached across tests in the signed-in session, which seems likely, a shared id could let one test's answer satisfy the other, or stop the notes request from being sent at all. Moving this test to 70391 throughout, in the canned answer, the `HeroBattleInfo` and the body assertion, keeps it independent.

I also need the using directives for the scene object model namespaces and for `Json`, which supplies `FromJsonStr`. What the tests should pin down: each action sends its named call with the expected payload, the skin choice sends the selected skin, and the forge shows the workshop title, no crafting in progress, and correct recipe counts for the current materials.